The main menu still has developer shortcut buttons: one opens the skill selection panel directly, one triggers a test daily reward, and one unlocks every character. Players should not reach these in the shipped menu. Remove them. The skill selection panel must still open from Play and close through its own close button.

Today the menu setup binds each named UI object to a handler through MakeButton. Besides the real actions, it wires three test hooks. "ShowSelectSkillPanel" goes to menu.ShowSelectSkillPanel, "TestDailyReward" goes to data.TestDailyReward, and "UnlockAll" on the character picker goes to oldPicker.UnlockAll. These are debugging conveniences that leaked into the live layout. The fix is to stop wiring those three buttons.

I am not deleting the handler methods. Play probably still opens the skill panel through menu.ShowSelectSkillPanel, and other code may call the rest, so I'll check their callers before removing anything. Putting the buttons behind a debug flag would keep two versions of the menu, and nothing in this setup suggests one.

The panel-toggle test currently opens SelectSkillPanel through the removed button, so that entry has to go. To keep the close button covered, the Play test should open the panel via Play, close it with CloseSelectSkillPanel, assert it is inactive, then press Play again and continue to the Chidori scene.